The time-billing report code still imports the raw-data types from Sage.Simply.DataViewer.RawData, and these types are moving to the shared data viewer framework. It also carries using directives that nothing in it uses. Point it at the framework's data namespace and remove the dead imports so the reports project keeps building after the move.

This file in Simply.Domain.Reports.TimeBilling.TBReports gets its raw-data types through Sage.Simply.DataViewer.RawData. Those types are being rehomed under Sage.Simply.DataViewerFramework.Data, and the same swap is being made in the QBConversion, project report, financial report and report-form files. So this file needs the same change, or it probably stops compiling. I'm replacing the import rather than adding a type alias or shim in the old namespace. A shim would leave two homes for the same types, and every other consumer is already being moved directly.

While I'm in the usings, I'm also dropping several that look dead: Simply.Domain.Reports.Support.Accounts, DataViewer.Domain.PrimaryPages, the ProjectedCashFlowEntities namespace and Framework.DataTypes.Exceptions. I still need to confirm that no type or extension method in the file depends on them. Extension methods are the easy case to miss, because nothing names the namespace at the call site. There is no behaviour to test. The check is that the solution builds cleanly and the time-billing reports still render the same as before.